When a later tutorial step belongs to the sequence that is already playing, such as the map, starting that step does nothing. The map never reloads to play the step's chapter, so the tutorial stalls short of the map's last steps. Every step should start its chapter, even when its sequence is already loaded.

StartTutorialSequence handles a step that is neither a tutorial quest nor the opening drama by showing the tutorial's area if needed and looking up GetTutorialSeqName(step). It calls SequenceManager.ChangeSequence only when that name differs from Application.loadedLevelName. That guard made sense while each step lived in its own sequence. Near the end of the tutorial, though, several steps in a row belong to the map. A chapter there moves the step on, and the next one has to be played by loading the map again. Because of the guard, the map stays as it is and the new chapter never plays. I drop the comparison and change sequence whenever a name exists, since reloading the map is what plays the step's chapter. A null name still does nothing. The doc comment needs updating to say that the sequence is changed to again even when it is the one playing.

This probably reloads a sequence whenever a step is started while it is already loaded. That is worth a look in any callers that relied on the old skip. The end-to-end tutorial test should go past the compose lesson. It should drive the lesson's held commands, run through the fortune teller's comment and the map's last steps, and finish on the map with the tutorial finished.